Several forms defer their Load work the same clumsy way: the body is queued onto the UI thread and then, already on the UI thread, wrapped in a second Invoke. That inner Invoke does nothing. In the item management form both the Load handler and refresh follow this pattern. The deferred start should instead be kicked off away from the caller and marshalled back to the UI thread once. All the work must still run on the UI thread after Load returns, and the comments should describe what really happens.

Right now frmManageItem_Load and refresh each call BeginInvoke with a MethodInvoker whose body calls Invoke. BeginInvoke already puts the outer lambda on the UI thread, so the inner Invoke only runs synchronously on the same thread. The real effect is that the work waits until the current UI callback returns. That is why OfficeBarPicking runs before the grid options, CreateOwnPage, ApplyingNavBars and the data load.

I plan to start the outer lambda with Task.Run and keep the existing inner Invoke as the way back to the UI thread. A pool thread then blocks in Invoke while the UI thread runs the body. SqlDataSource1.Fill, the ribbon page and the grid setup therefore still run on the UI thread. Since Load is itself a UI callback, the body still cannot run until Load returns, so OfficeBarPicking still comes first. Inside the Load body, refresh starts its own task, and that Invoke also waits for the current callback, so StopAnimation still runs before Fill. The comments on refresh, on the Load summary and above the refresh call need updating to name Task.Run and Invoke, and not BeginInvoke. The other report and invoice forms get the same rewrite so the pattern stays uniform.

One edge case is new. If the form closes or its handle is destroyed before the pool thread reaches Invoke, the exception is raised on the task and goes unobserved. Before, it surfaced on the message loop. Exceptions from the body likewise end up in the task. A test should check that the grid, ribbon and Fill calls run on the UI thread after Load returns, and that OfficeBarPicking runs before them.